The chemistry drawing code is full of redundant casts, such as comparisons against `OTYPE` values wrapped in `(object)`. They clutter the code, hide the intended comparison and may trigger compiler warnings. They should go, with no change to which children are selected.

In both type-filtering loops, each `NodeProperty t` is checked against `Atom.OTYPE`, `Bond.OTYPE`, `Fragment.OTYPE`, `Sgroup.OTYPE` and `Rgroup.OTYPE`, but every right-hand side is cast to `(object)`. That forces an object-level reference comparison and reads as if the operand types do not match, when both sides are probably already `NodeProperty`. If `NodeProperty` defines no `==` operator, dropping the cast leaves the comparison exactly as it is. If it does define one, the comparison would then go through that operator instead. I need to check `NodeProperty` before relying on either case. This matches the cleanup in the other files: the `(int)` casts on enums compared with 0, the double casts of `ReactionArrow`, and the `(Sgroup)... as Sgroup`.

I leave `GetChildrenOfType(t)` and the surrounding logic alone. A test should confirm that both loops still collect atoms, bonds, fragments, Sgroups and Rgroups, and still skip children of any other type.